The steering wheel level page has no automated test. Nothing checks that the inclinometer calibration holds the user back until the stand is level, stores the head's vertical zero through the controller, or later turns an inclinometer reading into a steering wheel angle. I want one test that walks the page from calibration to the adjust step and pins these down. The shared inclinometer read helper also needs to be reliable when a test reads two different values in a row. A stale reply must never be taken for the one that was just requested.

The test class already has a `Read` helper. It subscribes to `OnInclinometerMessage`, builds a simulator reply from the given X and Y with an XOR checksum in the last byte, and keeps whatever message the event hands over. It does not care which message that is. Up to now each test probably reads only one value, so this has not mattered. The new test reads a tilted value (1,1) and then a level one (0,0). If the first reply is delivered again, or arrives late, the second call could return it as if it were the level reading. I will make the handler accept a message only when `ParsedData.Incl.X` and `Incl.Y` equal the requested values, and add a short comment saying why. Existing callers that use the defaults (0 and 1) still match their own reply, so they are not affected.

For the page test I want to control exactly when inclinometer messages reach the page. So I will not let the simulator event drive it. Instead I override `add_InclinometerMessage` and `remove_InclinometerMessage` in the dictionary passed to `Use`, which keeps the page's handler in a local variable. The test then calls that handler directly with messages built by `Read`. I also wrap `CalibrateInclinometerSteeringWheel` so that it records the calibration DTO and the dry-run flag, then passes the call on to the simulator API. That way the real reply still comes back, and I can assert what the page sent. The string arguments to `Use` (`SWCalibrationLevelStand`, `Label_StoreCalibration`, `Button_Next` and so on) are probably the texts or step keys the page asks for. I still need to check against the `Use` helper what it does with them.

Setup loads the database and gives the current axle small toe and camber values on both wheels. This is probably so that the later steps have measurements to work with. I then create a `SteeringWheelIncPage_ViewModel` and activate it. Deactivation goes in a `finally` block so the page unsubscribes even when an assertion fails.

The flow I want to pin down is this. First, starting with `NextCommand.Execute(true)` and then sending a tilted reading keeps `IsNextEnabled` false. Second, a level reading enables it. Third, the next step calls the controller with `SimulatorFixture.InclId`, with `TurnedUp` equal to the level message's parsed data, and with dry-run set to false. After two more steps I wait for `IsRelativeEnabled` through `_sim.WaitFor`, since that flag probably depends on an asynchronous reply. I then choose `AlignState.Relative` and check that `CurrentStepName` is `AdjustAndSave`. Sending the tilted reading again must then give a steering wheel value in `AfterMeasurement` of 3π/4 × 1000, compared to 3 decimals. That number fixes the page's convention for the reading's direction in the X-Y plane and its scaling.

The assertions have a few weak spots I need to guard against. The calibration check compares a tuple, so a wrong ID, wrong data or an unintended dry run each fails it clearly. I reuse the same `tilted` object for the angle check so that no new message is needed there. The handler variable is cleared when the page unsubscribes, and calling it after deactivation would throw. That is another reason to keep all calls inside the `try`.

With this change the file no longer uses anything from the `AlignCaster` pages namespace, so I will drop that using directive. The build will tell me if some other reference still needs it.